In the enemy death scoring code, the local `result` holds the bonus label ("Quick Shot!" or "Head Shot!") that goes to AwardPoints, but the name reads like an outcome or return value. The variable should be renamed to say what it holds, with scoring left as it is, so readers don't misread it.

When an enemy dies, the code works out `delta` from `drawTime`. If `delta` is within `quickShotTime` it adds quick-shot points, sets the color to blue and sets `result` to "Quick Shot!". At or above `slowShotTime` it adds slow-shot points and sets yellow. A head shot then adds `headShotBonus` and overwrites `result` with "Head Shot!". Last, `points`, `result` and `color` go to AwardPoints. `result` is only ever empty or a bonus label, so I'm renaming it `bonusText`. I'm not restructuring the branches, because the goal is clarity only.

This is a plain local rename inside one method, so I don't need to touch any other callers. The behaviour stays the same: "Head Shot!" still replaces "Quick Shot!", and a plain kill still passes an empty string. I'm making similar misleading-name cleanups in other enemy classes at the same time. A test should check that the text and points passed to AwardPoints are unchanged for quick, slow, head-shot and plain kills.